Limits typed in the math editor are not reliably evaluated. Lim as x→2 of x²+1 should give 5, and the left-hand limit as x→3 of 2x should give 6. A limit whose function starts with a coefficient, like 2x, is the weak case. Limits are a core calculus topic, so these answers need to be right.

The editor writes a limit as a munder holding "lim" with x→a underneath, and the function follows as siblings after the munder. When the function begins with a product such as 2x, LimitStr seems to produce an empty body "()" and put it in front of "*2x". SolverParser then gets limit text that the limit topics cannot use as given. I think the fix belongs in how SolverParser reads that text, so that an empty body followed by the trailing product is taken as the limit's function. Special-casing each topic would miss the others. Two related paths probably need a look as well. ToMathML should write a limit's under part in the editor's form, so that MathMLtoExplanation reads LIMITx:2,... back correctly. Typed input like lim[x:2,x^2+1] should still list "Evaluate" under topic 273.

For tests I want a theory that builds the editor's markup for a limit and runs it through Solve. It should compare the last step with the "+" signs removed. One case uses Evaluate (273) on x²+1, expecting 5. That case has no leading product, so it guards the plain path. The other uses Evaluate from the Left (1166) on 2x, expecting 6, which covers the empty-body case.